The test for buying the Clownfish only confirms that the name is in the in-memory purchase list right after buying. It does not show that the purchase survives a game restart or that the fish appears in the aquarium when play resumes. Coverage should prove both.

Right now the test buys the Clownfish and checks the coins, diamonds and dialog text. It then asserts that "Clownfish" is contained in Main.main.Player.SaveData.BoughtAquariumItems. That only inspects live state inside the same session. A broken save or load path would pass, and so would a purchase that never spawns the fish. Contains also lets duplicates or extra entries slip through.

I want the test to call Start() again, which probably reboots the game, and then go through the splash screen and main menu with the same wait and click steps the other tests use. After that I assert that the bought list is exactly one Clownfish and that GamePlayer.Find("AquariumItems/Clownfish") returns an object. This pins down two things: the purchase is kept across a restart, and the reloaded game shows it.

The waits (4, 4, 5) are guesses about timing and may need tuning if loading is slow. I also still need to check that Start() keeps the save data instead of wiping it.